On the sales invoice form, several steps act on controls the user never sees. Pressing the number button, or picking a number from the last-numbers or missing-numbers menu, does not put that number in the visible number box or move the cursor there. The currency combo does not get the currency list the form loads. Changing currency does not pick up the new selling rate. The top panel is not brought to the front after a record loads. These steps should act on the form's real number box, currency combo and top panel, so numbering and currency entry work as intended.

Right now aqpj, aqwn and aqpc are each created with new as a bare TextBox, ComboBox and TextBox. None of them is ever placed on the form. Every step that goes through them therefore hits a detached control. The number button's step and the number menu write the new number into a textbox nobody sees, and focus it. The layout copies a height from that textbox. The Load fills a combo that is never shown with currency list 29784. ComboEntry, the CbCurrency change handler, reads aqwn's value only when aqwn has focus. A detached combo can never have focus, so the selling rate is never taken. The Load's bring-to-front likewise moves a stray textbox instead of the list page's panel.

The cause is that these names were never tied to the designer's controls. The file already handles this for many other names: they are read-only properties that return a designer field, such as aqoz returning TabCtrlWindow and aqri returning ETExcRate. I will follow that pattern. aqpj will return ETCode, the box beside Bt_code that shares TxtBranch's context menu. aqwn will return CbCurrency, the combo whose change ComboEntry handles. aqpc will return PnlTop, the AccPanel docked Fill over PnlBottom. Another option is to copy values between the stray controls and the real ones, but that would add a second copy of the state that can drift out of step. Having one name point at one control is simpler.

Deleting the three field declarations has to go with the new properties, or each name would be declared twice. aqpc also changes type, from TextBox to AccPanel. Bringing it to the front should still compile if AccPanel derives from Control, which is probably the case, but any use of aqpc that relies on TextBox members needs a look. For aqwn, the focus check in ComboEntry now has a real meaning. Setting the list during Load may fire the change handler while the combo is unfocused, and in that case the rate should stay as it is. Giving the record box ETCode's height now changes the layout, so the form should be checked visually.

A test should confirm three things. After the number button, or a choice from the last-numbers or missing-numbers menu, ETCode shows the number and has focus. With CbCurrency focused, picking a currency sets the exchange rate box to that currency's selling rate, and setting the value from code does not change the rate. After Load, PnlTop is in front of PnlBottom and CbCurrency contains the loaded currency list.